The guard soldier's layer ordering is applied to the wrong mesh renderer. It is set on the prefab's renderer, not on the skin actually spawned under the soldier, so the visible skin never receives the sorting order. The soldier should sort correctly on screen, and tests should guard this.

In GuardSoldier, the code instantiates `_spineController` under `trSpine` and keeps the clone in `spineController`. It then passes `_spineController.ReturnMeshRenderer()` to `layerSetting.SetMeshRenderer`. That renderer belongs to the prefab asset, not to the clone, so `SetFirstOrderLayer` probably changes a renderer that is never drawn, and the shown skin keeps its default order. The fix is to read the renderer from the instantiated `spineController`. This is a one-identifier change, and I prefer it to looking the renderer up again under `trSpine`.

The tests need to pin the behaviour down. In the lane scenario, once two units are waiting, the renderer returned by the `Spine(Clone)` under the guard's `trSpine` must be the same object as `layerSetting.meshRenderer`. Assert.Same compares references, so it fails again if the code ever falls back to the prefab. Separately, in the city level, I want to check that the dog's keeper shows up as `Spine(Clone)` under `m_Dog/TrSpine2`, so the skin's presence there is covered as well.